Tapping Battle on the home menu should take the player into a real match, and today that path has nothing guarding it end to end. The tap should make the menu busy so a second tap does nothing. It should request a room from the platform's matchmaker through the automatch "quickMatch" link and run the match on the World level. When the match ends, the results should appear. Back at home, the player should receive the rewards for their placement: the winner's chest and coins, with the currency bar showing the new coin total. This is the main gameplay loop after onboarding, so it needs to work reliably.

The existing startup test in this class walks the first-run flow: the disclaimer, skin and name choices, the confirm, and finally the home menu. It stops there. Nothing yet drives the Battle button, so whether a second battle matchmakes, plays and pays out is unchecked. What Battle does today still needs a look. Probably it either does not reach the matchmaker through the client link or does not hand out the placement rewards on return. The other files I am touching carry that behaviour. This test pins it from the user's side.

I need to get through a match without real opponents or real waiting. I will add a small helper that finds the server's `GameplaySessionComponent`, waits until `GamePhase` is `ChoosingSpawn`, and calls `SkipTime(SpawnSeconds)`. With only one player in the session, the player should win as soon as that time passes. The first-run battle needs this too, because the new test repeats the README session: the first battle on `Levels/World/World.level`, then Continue and Confirm for the gift, then home. I record the coin count at that point. Skipping time on the session is better than tapping through the spawn UI, because it keeps the test independent of the layout and of how long the spawn countdown is.

For the Battle step, I tap `btnBattle` and then look the button up again through `StageRenderer.Find`. If it is still there, a second tap must be refused. That covers the busy state and guards against queuing two matches. Once the World level is loaded, the client's `CurrentClientLink` should have the id "quickMatch" and `ClientMode.Automatch`. It should also have a non-null `Room`, which shows the matchmaker actually returned one. After skipping the spawn choice, I wait for the `ResultsMenu` on `GameRoot` to become visible. At that point `FTUEFinishedSecondBattle` on the profile should be true.

Back home, the currency bar's soft-currency text updates asynchronously, so I wait until it equals the profile's coin count rather than asserting it immediately. After that, the test checks that coins went up from the recorded value. It also checks that `BattleRewardChests` contains a chest whose type resolves to the `BattlePlacementType.Win` chest, so the reward matches first place and is not just any chest.